When the device is offline, nothing confirms that the in-house banner still appears. The existing test covers only the case where AdMob fails to fill. Offline players should still see the local advert, and that behaviour should be locked in by a test.

The test InHouseBannerShowsWhereAdMobDoesNotFill covers the path where AdMob returns no fill. It checks that no interstitial appears when a game starts and that the timer begins. Nothing covers a session with no network at all. In that case AdMob probably isn't asked, and the banner logic could easily skip the in-house fallback and leave the slot empty. Offline and no-fill look like two branches that could drift apart, so the offline one needs its own check.

I don't want a separate test method. I'll add an assertion to the existing test: start a Session with _offline set to true, wait 2, list the buttons, and expect Ads/LocalAd among them. I need to check that Session accepts that offline option and that the offline ad code really shows LocalAd without asking AdMob. I'll also extend the test's comment to say that offline, AdMob isn't asked and the in-house banner shows all the same.